A list view model that is made with the constructor taking only the view has no toolbar. When a data window opens a list built that way, such as the new tax-service (IMNS) export window, its add, edit, delete, show and refresh bar stays empty. Every data window should end up with its toolbar once its view model exists. A list that already has a toolbar must not get a second one.

Today AbstractDataViewModel builds its toolbar through CreateToolBar. That call fires ToolbarCreated and raises a change on "Bars". A view model made with only the view never gets it, so its Bars stays empty. The generic data window calls CreateDataViewModel and stores the result in ViewModel. Nothing there builds a toolbar that is missing. The new report window, for example, binds bmData.BarsCollection to _viewModel.Bars inside CreateDataViewModel. It needs the bar filled before that binding, not afterwards.

I'll add a small interface, IToolBarOnOpenViewModel, with one method, EnsureToolBar, and implement it on AbstractDataViewModel. The method calls CreateToolBar only when Bars.Count is 0, so calling it twice is harmless. That matters because the report window calls it itself, and then the base window calls it again through the interface right after CreateDataViewModel returns. I use an interface rather than adding the method to IAbstractDataViewModel<TRow> so that other implementers of that interface don't need to change. The window casts with "as" and skips view models that don't implement it. The risk is a view model whose constructor already fills Bars: it has to be left untouched. Tests should check that a list made without a toolbar has its bars after the window opens, and that calling EnsureToolBar again does not duplicate them.